When a component or file is dropped onto the dependency diagram, the new element lands in the model with no shape. The designer's fixup rules run inline, before the element is attached to its model, so they skip it. The host and the tests get around this by calling the fixup by hand. The wanted outcome is that a drop produces the element together with its shape on the diagram, and that the host reports whether it did.

Right now the host's drop helper handles the gap itself. After OnDragDrop it looks up the ExternalComponent by name. If that component has no presentation, the helper opens a "Shape" transaction, calls Diagram.FixUpDiagram on it and commits, then returns the first ShapeElement. That hides the bug: the FixUpDiagram AddRule is declared with TimeToFire.Inline, so it fires while the element is still being created and before it belongs to its model. The M10 test hides it the same way, by creating an AssemblyElement and calling FixUpDiagram itself. The real fix is to move every RuleOn on that rule to TopLevelCommit, so placement happens once the whole drop transaction has built the element and its links. The rule's IsDeleted guard stays, and its comment should now say the element may be removed before the rule runs at commit.

With the real fix in place, the host workaround has to go, or it would mask a regression. The drop helper should only observe. It looks for a shape whose Diagram is view.Diagram, prints whether the drop left one and what type it is, and returns null when there is none, so the caller sees the failure. The model-edit result string should also say, for each added element, whether it has a shape. The M10 test should do a real drop of a text file (which needs a GetProjectItemDropped fake). It should check that exactly one ArtifactElement exists with exactly one shape on that diagram, and that Delete leaves ExternalElements empty.